The LDAP domain tree editor misbehaves in three ways. Deleting a sync-definition node leaves nothing sensibly selected. Cancelling a new, still-unnamed domain removes it from the tree but leaves it in the working configuration. Naming a brand-new domain for the first time is treated as a rename of its sync definitions. Each case should leave the tree and the working configuration consistent.

In the delete handler, the code removes the selected node from treeViewDomains and then sets SelectedNode to treeViewDomains.SelectedNode.Parent. After the removal, SelectedNode no longer refers to the deleted node. It is probably null, or some other node the tree picked, so the parent lookup is wrong or throws. I need to capture the parent before calling Nodes.Remove and then select that saved reference. In the handler that drops a node whose Text is empty (an unfinished new domain), only the tree node is removed. The LdapDomain stored in its Tag stays in _workingConfigLdapDomainList and would be saved as an empty domain. I'll remove it from the list first, using an `as` cast. If the Tag holds something else, Remove gets null, which a List ignores.

In the update path, isChangedName is true when a new domain gets its first name. That walks SyncDefinitions as though a real old name existed. Guarding on oldDomainValue being non-empty skips the rename step for first-time naming. Tests should cover three cases: deleting a child node selects its former parent, cancelling an empty domain shrinks the working list, and naming a new domain leaves its sync definitions untouched.